The watchdog form has two problems. When the chosen board cannot be opened, it goes ahead and programs the counter anyway, with no warning to the user. And closing the window while the refresh run is active does not stop the run. I want a clear message when the board cannot be opened, with the board selector usable again. I also want the run to end when the window closes.

Today the start handler calls PTMC12.OpenBoard and stores the result in i, but never checks it. It then goes straight on to WriteCounter, EnableInt and the refresh loop, even when the board did not open. When OpenBoard returns non-zero, I want to show "This board can't active!!", re-enable nudActiveBoard (the handler probably disables it before this point), and return before touching the counter. The test should pin down that with board "0" the only message is that one and btnStart still reads "Start and Refresh".

The loop uses the button text as its run flag, and DoEvents lets a Stop click change that text. Clicking Exit disposes the form but leaves the text as "Stop set counter", so the loop keeps going. I could make closing the form reset the text, but that hides the exit path inside the flag. Adding !IsDisposed to the loop condition says it directly. The code after the loop may still touch controls that are already disposed, so it needs a look. A test should click Exit during a run, with a fallback timer that resets the text so the test cannot hang. It should assert that the form is disposed and that the fallback never fired.